The four class-level fields that remember the pending edit (kind, operation, position, and category) have one- to three-letter names such as var__main_t and var__main_ctt. These are hard to follow in __main_modi and in the handler that applies the edit. Give them descriptive names without changing any behaviour.

Today __main_modi copies its parameters into four fields: typos into var__main_t, what into var__main_w, num into var__main_n, and mycat into var__main_ctt. _globals initialises all four to "0". Later, a handler tests var__main_t against "CAT" or "ITM" and var__main_w against "ADD" or "MOD" to decide which table to update. The ITM/ADD branch uses var__main_ctt as the category column of the new table2 row, and the category delete path passes it to __main_filter_items. With names like t, w and ctt, these checks read as noise, and var__main_n is easy to mix up with the num parameter. I'm renaming them to var__main_edit_type, var__main_edit_action, var__main_edit_index and var__main_edit_category. I'm keeping the var__main_ prefix so they match the surrounding fields.

This is a pure rename. The "0" initial values and every comparison stay the same. The field declarations and _globals are in one file, and the reads and writes are in another, so both need updating together. The other class-level var__main_ctap / ptap fields are a different thing and are not touched. I'll search the project for any remaining uses of the old names, probably including var__main_n elsewhere, since a single missed reference breaks the build. A test should confirm that adding, modifying and deleting categories and items still behave exactly as before.